Nothing checks what the refusal workbooks do when a refusal names a language or a class that has no matching record. In that case the describing cells could easily keep the values of the refusal processed before it. Both workbooks that pro651e2 and pro651e5 produce should leave those cells empty. A regression test should lock this in, because stale values would quietly mislabel refusals in the reports.

pro651e2 and pro651e5 walk the NegAsig rows and look up descriptive data for each refusal, such as the language and the class, before writing a row into InformacionNegaciones57.xlsx and InformacionNegacionesGeneral58.xlsx. Lookups like this often fill shared fields that are reused from one row to the next. When a lookup finds nothing, those fields are probably not cleared, so the previous refusal's language or class text could leak into the new row. No production code needs to change for this. The job is to pin the behaviour down with a test so that the failure mode cannot come back unnoticed.

I reuse the existing fixtures. Fresh() sets up the output directory and Refusals() seeds the earlier refusals, so the lookups have already been filled with real data before the odd row is reached. I then insert one extra NegAsig row dated 2024-03-06 with NegAsiIdi 0 and NegAsiCla 9, which presumably match no language or class record. After running both procedures with "ANA", I assert that row 6, columns 1 to 17, of both workbooks equals one expected string. In that string the language cell and the class-related cells are empty, while the course, site, level, hours, reply date, weekday, document and observation cells are still filled normally. Checking both workbooks matters because each procedure could do its lookups separately.